When a diagnostics background job (get, full get, or reset across all units) fails with an exception, the completion handler crashes instead of reporting failure. A failed or cancelled job should tell listeners it did not succeed, and the listing and totals should still refresh. The same behaviour is wanted across every worker-completion handler in the app.

Each diagnostics completion handler passes e.Result != null to its event. The comment next to the first handler already says the catch: reading Result rethrows if DoWork threw. So when a worker fails, the handler throws on the UI thread. The listener never hears false, and the PerUnitInfo and totals notifications after it are skipped. For a cancelled worker, reading Result also throws. As far as I can tell, a null Result was meant as the only failure signal, but an exception never produces a null Result. It produces a throw.

I'll test e.Error == null and !e.Cancelled before e.Result != null. The && short-circuit then never touches Result on those paths. I could wrap each handler in try/catch instead, but that hides real bugs and adds noise. The guard is one expression and the same everywhere. I'm applying it to every RunWorkerCompleted handler in the other model, control and tool files, including the negated forms and the (bool) cast. A test should use a DoWork that throws and assert three things: the event gets false, no exception escapes, and PerUnitInfo still raises.